The event providers find their connection point using interface IDs hard-coded as raw byte arrays or numeric constants. Nobody can check these against the event interfaces, and they could drift out of sync without anyone noticing. Each provider should look up the connection point using the ID declared on its own event interface.

Right now Init in this provider builds riid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on the container. Nothing in the code ties those bytes to _IS40Events. A reader cannot tell which interface they name. If the interface's declared GUID ever changes, the lookup keeps asking for the old one. Getting this wrong means every subscription fails, because Init runs on the first add. The same pattern appears in the sibling providers for _IS40EventsCustom, _IS50Events, _IS50EventsCustom, _IS70Events, _ICounterEvents and _ICounterEventsCustom, so I am changing all of them together.

I will use typeof(_IS40Events).GUID. It reads the GUID declared on the interface type, so one source of truth drives both the marshalling and the lookup. I prefer this to moving the bytes into a named constant, which would still be a second copy that can diverge. Before swapping, I need to confirm that each interface carries an explicit GuidAttribute matching the old bytes. Without one, the runtime generates its own ID and the lookup would silently change. A test should assert that each provider's requested GUID equals the previously hard-coded value.